The sale factor currency screen's grid needs a way to work the sale parameters into the fee of its rows, but that screen does not exist, so the code cannot build. The screen should be constructible and should tell the user it is missing.

The currency factor grid's CalcParameterInFee path, DevGridCurrencyFactor.CalcParameterInFee, wants a FrmCalcParameterInFeeInSaleFactor in the AccountingSystemUI namespace, built from the grid's GridView and an HGrid. No such class exists, so that reference fails to compile. The file already has placeholder screens derived from MissingScreen, which probably announce themselves as missing when opened. I am following that pattern: a class with a constructor that takes the gridView and grid and ignores them, so no row's fee changes. The alternative, writing a real fee calculation, needs the sale parameter rules, and I do not know them.

The class goes in AccountingSystemUI itself, not AccountingSystemUI.Bill, so it matches whatever reference the caller makes. Separately, the modifier info label on the currency sale factor screen now takes its text from ResourceLanguages.SaleWords.FrmSaleFactorSimple_Modifier. A test should open the screen and check that it reports it is missing and leaves the grid rows as they were.